Delayed data values in the estimation model read the wrong rows. With a delay of 2.3 at row 10, the value should be interpolated at position 7.7, but it comes out one row later. A delay of 0 returns the next row instead of the current one, even though the shift is meant to read only earlier rows. Columns that are not numeric, such as text or flag columns, also cannot be cached as model data values. Lookup of a cached value by its head is too strict about the type. Delayed values should be correct, and any column type should be usable.

The two delay paths, one over the data vector and one over the backing array, compute `index2 = index - groupStart - floor(|delay|)`. They clamp it to 0..groupCount-2 and return `w*D[index2] + (1-w)*D[index2+1]`, where `w` is the fractional part of the delay after adjusting for the clamp. With index 10, groupStart 0 and delay 2.3, `index2` is 8 and `w` is 0.3, so the result blends D[8] and D[9]. That is position 8.7, which is a delay of 1.3. With delay 0 the weight is 0 and the result is D[index+1]. That reads a future row and contradicts the comment that the shift always reads earlier rows. The pair of rows is off by one.

I fix this by moving the pair down one row, so the result is `w*D[index2-1] + (1-w)*D[index2]`, and by moving the clamp to 1..groupCount-1 so that `index2-1` stays inside the group. The example then gives 0.3*D[7] + 0.7*D[8], which is position 7.7, and delay 0 gives exactly D[index]. At the first row of a group, `index2` clamps up to groupStart+1 and the weight becomes delay+1. For delay 0 that still yields D[groupStart]. For larger delays it extrapolates, as the existing comment already warns. The Min is applied after LimitMin, so a group of one row would still clamp to 0 and read outside the group. The old clamp had the same flaw, and I need to check whether single-row groups can reach this code. Both the vector path and the array path get the same correction, and I update the comment's worked example.

Non-double columns fail for a different reason. The cached base class initializes `__zero` and `__one` as static readonly fields from `TypeInference<T>.Factory`. For a type with no arithmetic, such as string or bool, the static initializer probably throws, and that breaks the whole generic type. Only the error usages read these values, so I turn them into properties that call the factory on access. Caching a text value no longer touches arithmetic, and the failure is deferred to the point where zero or one is actually needed.

Columns also need to reach the generic path. I am adding a private `MakeDataValue` overload that takes an untyped `IDataVector`. A double vector goes to the existing delayed overload, because only doubles can be interpolated. Any other vector is dispatched to the generic `MakeDataValue<T>` through `ModuleInfo.InvokeStaticMethod`, with `T` taken from the vector's `IDataVector<>` interface. This matches how the grouped record now computes `IDCounts` for an ID vector of any element type. I prefer that over type switches, which would only cover a fixed set of types.

The cached-value lookup uses `MatchOf` with `Case | Type`. I switch it to `UpCastable | DownCastable` so that a head can match a cached value whose type is cast-compatible rather than identical. Dropping `Case` probably also relaxes case sensitivity in the name match. I need to confirm that callers cannot get an ambiguous match this way.

Tests should pin down several results: delay 0 returns the current row; index 10 with delay 2.3 returns 0.3*D[7] + 0.7*D[8]; the first row of a group stays inside the group; the array-backed path agrees with the vector path. They should also check that a string or bool column becomes a cached value without a type-initializer failure, and that a lookup with a cast-compatible head finds the value.